The Windows.ApplicationModel.Contacts projection wrappers use cryptic three-letter private method names for the factory that builds the lazily created default interface view. In PinnedContactManager this method is called sih, and the header comment has to cite that name. Anyone reading or debugging these wrappers cannot tell what such methods do. They should carry descriptive names, and the comments should match.

PinnedContactManager's constructor narrows the incoming object reference to IPinnedContactManager and stores it in _inner. It then builds _defaultLazy, a Lazy<IPinnedContactManager>, whose factory is the private method sih. That method wraps _inner in a SingleInterfaceOptimizedObject typed to IPinnedContactManager and casts the result. The name says nothing about any of this, and the file's header comment names sih too, so the comment reads as noise. Sibling wrappers in the contacts namespaces have the same problem with sin, sio, siq, sik and sig. I'll rename each one after what it produces, for example CreatePinnedContactManagerInterface. That keeps a single naming pattern across every wrapper, which is better than inventing a different phrasing per file.

The method is private and, within this file, is referenced only by the Lazy constructor. So the rename touches three places: the declaration, the delegate passed to Lazy, and the header comment. ThisPtr, the equality operators, Equals, GetHashCode and GetInterface stay as they are. The generated wrapper classes are probably partial, so I still need to check that no other part of PinnedContactManager calls sih by name. Behaviour should be identical, because the factory body doesn't change. It is enough for the project to build, and a test should confirm that reading the default interface still yields a working IPinnedContactManager over the same native object.